The sample-file enum's initial-report member is being renamed to a plain report name, together with renamed check-classification members elsewhere. The preview form still uses the old name, so it breaks. Report preview must keep waiting for the generated report before showing it.

Right now `btnPreviewReport_Click` passes `SampleFileEnum.初始报告` to `previewSampleFile`. That method compares `sampleFile` against the same member in two places. The first comparison sits by the comment about the report being generated elsewhere after saving: the form waits 5 s, then polls up to 10 times at 2 s intervals while keeping the UI responsive. The second guards the `for (int i = 0; i < 10; i++)` polling loop inside the try block. Because the enum member is being renamed, all three references have to change to the new name together. If I miss one, it either fails to compile or skips the wait-and-poll path.

I am renaming the references in place rather than keeping an alias on the enum, so the enum does not end up with two names for one meaning. Other code still needs a look. The report factory compares `reportType` strings against `SampleFileEnum.X.ToString()`. Any stored report-type string or file name that was built from the old member name would probably stop matching, so I need to check whether such values are persisted anywhere. A test should confirm that previewing a report still goes through the delayed polling and that other sample-file types skip it.